When player 2 takes damage, the red trailing segment that shows their recently lost health is drawn facing the wrong way. Unlike the current-health bar drawn over it, it is not mirrored, so the two layers don't line up visually. Player 2's bar should mirror player 1's bar, with the red trail matching the white bar's orientation.

The HUD draws each player's bar in two passes from the same texture strip. First comes a red, partly transparent segment sized by the previous health, then a white segment sized by the current health, both at layer depth 0.1f. For player 1 neither pass is flipped. For player 2 both are anchored at x 700 and take the same kind of source rectangle from the right end of the strip. The white pass uses SpriteEffects.FlipHorizontally, so the bar is mirrored, but the red pass uses SpriteEffects.None. The red trail therefore shows the unmirrored texture under a mirrored white bar, and its shape and shading run the wrong way.

The fix is to give the red pass the same FlipHorizontally effect as the white pass. I am not moving the position or changing the source rectangle, because the white pass already shows which ones mirror correctly. To check it, hit player 2 and watch the red trail. It should line up with the white bar and share its orientation while it shrinks.